The HTTP helper in Common (Get, and both Post overloads) breaks badly when the server never answers. If the host name doesn't resolve, the connection is refused, or the request times out, the caller gets a NullReferenceException from inside the error handler and loses the real network error. Callers should receive the original WebException in those cases. When the server does answer, even with an error status, the body should still be returned as it is today. Responses and readers should also be released once the body has been read, instead of being left open.

Each of the three methods today sends its request inside a try. It calls request.GetResponse(), wraps the response stream in a StreamReader, and returns ReadToEnd(). The two Post methods first get the request stream, write the encoded body with Encoding.Default, and call Close on it. The catch for WebException then does the same read on wex.Response, so for an HTTP error status the caller gets the error page body as a string. That part works, and the existing test checks for "GET ?fail=1 ".

The problem is that the catch assumes wex.Response is always there. A WebException thrown before any response arrives has a null Response. That covers a failed name lookup, a refused connection, and a timeout. errorResponse.GetResponseStream() then throws a NullReferenceException, which hides the real failure and tells the caller nothing useful. The fix in the catch is to check for null and rethrow with a bare `throw;`. That keeps the original WebException and its stack. I would not return an empty string or null, because that would make "unreachable" look the same as "empty body". I also would not wrap the error in a new exception type, because callers that already catch WebException elsewhere should keep working.

The second issue is leaks. Neither the WebResponse, the StreamReader, nor the request stream on an exception path is ever disposed. An undisposed HttpWebResponse holds its connection, and with the default per-host connection limit, repeated calls can stall. I'll put `using` around the response from GetResponse and around the StreamReader, and do the same for the error response once it is known to be non-null. The request stream in the Post methods also goes in a `using`. The explicit Close can stay inside it; closing twice is harmless and keeps the existing comment in place.

Assigning the outer `response` variable inside the using header (`using (response = request.GetResponse())`) is allowed and keeps the declaration where it is. After the block that variable refers to a disposed object, so I should probably check whether anything after the try still reads it. Returning from inside nested usings is fine, because the disposals run in order on the way out.

Edge cases to keep in mind: a response whose stream is empty still returns "". An error during the body write, before GetResponse, also passes through the catch. If it has no Response it is rethrown instead of crashing. HTTP error statuses keep returning their body text, so the existing behaviour that callers rely on does not change.

For tests, the existing HTTPBase test already runs a local listener and checks the error-body path. After the listener is closed, calling Get, Post with a dictionary, and Post with a string against the same URL should each throw WebException rather than NullReferenceException. That pins the null-response branch in all three methods. The disposal changes are hard to assert directly. The reliable signal is that repeated calls to the same host keep succeeding without hanging. Other test adjustments in the suite, like the culture-dependent config parsing and the pool count, are separate and don't touch this file.